In the color picker, the handler that reacts to channel value changes uses terse, cryptic local names (`cprev`, `crn`), so it is hard to follow what each variable holds. I want the locals renamed to say what they mean, with behavior left exactly as it is.

When a channel numeric changes, `channel_value_changed` first bails out if the value display is off or the control's active flag is set. It then saves the current color from `cjw` and builds a `Vector3` from the three numerics' ratios. It converts that vector to a color through `color_model.ToPosition`, and returns early if `RgbColor.IsEqual` says nothing changed. Otherwise it refreshes the colors and raises `color_changed`. The two locals have opaque names: `cprev` is the color before the edit and `crn` is the channel ratios. I'll call them `previous_color` and `channel_ratios`, which follows the snake_case style already used in this method.

`cjw` is also unclear, but it is a field that other code probably uses, so renaming it would reach past this method. I'll leave it alone. This is a pure rename and changes no logic. Existing behavior tests should still pass: an unchanged color must not fire `color_changed`, and a real change must fire it once.